Selecting the mail choices PrintedInPDF, Email or Activated for a document writes nothing to the work log. Only Document, Attachment and Image are logged today. Picking these choices should leave the same log trail as those three, so an audit sees which documents were attached.

The test selects PrintedInPDF, Email and Activated and checks that the saved setting keeps them under exactly those names. It then asserts that the work log stays empty, because the log has an entry only per Document, Attachment or Image choice. The cause is in the AttachmentType enum. The six members have distinct values 0 through 5, so the logging code probably never sees the second three as one of the logged kinds. I do not want to add more branches to the logging code. Instead I can make PrintedInPDF, Email and Activated aliases of Document, Attachment and Image. Each document then has one value with two names: the second name for storing, the first for logging. A summary on the enum should state this.

This has a cost. Aliased members compare equal, and ToString or serialization may return either name. I need to check every place that switches on, parses or persists AttachmentType, and any stored 3–5 values. In this test, the stored EMailAttachmentTypeList must still read PrintedInPDF, Email and Activated. The work log, ordered by WorkLogID, should now hold "Documents attached by ID: 1", "…2" and "…3".